Several local variables and one field in the Sudoku game class have names that say the opposite of what they hold, or that are simply misleading. The worst case is in the board drawing: the variable called thickLine holds the thin cell border width, and thinLine holds the heavy 3×3 box border width. Others are the rounded-corner mask flag, the gap between the win-modal buttons, the fade band size and a few scale names. Anyone changing the board or modal layout is likely to be misled. Rename these so each name matches its value, with no visible change in rendering.

In the board drawing routine, `thickLine` is computed as `Math.Max(1, screenWidth / 280)` and `thinLine` as `Math.Max(3, screenWidth / 120)`. The smaller value is used for each cell's top and left borders, and the larger one for the box borders drawn every `boxRows` and `boxCols`. The pixels come out right, but the names are swapped. Someone who wants heavier box lines would reach for `thickLine` and end up changing the cell grid. I swap the two names at the declaration and at every use, so `thinLine` feeds `topCellBorder` and `leftCellBorder`, and `thickLine` feeds `horizontalBoxBorder` and `verticalBoxBorder`. The formulas stay exactly where they are, so the drawn widths do not change.

The same kind of problem appears in smaller places. In the rounded-rectangle builder, `isCorner` starts as true for every pixel. Inside a corner square it becomes true only if the pixel lies within radius of that corner's circle centre. So it really means "this pixel belongs to the shape", and `isInside` says that. In the win-panel layout, `halfGap` is the whole `mediumSpacing` gap between the two buttons, not half of anything, so it becomes `buttonGap`. In `DrawVerticalFade`, `bands` is the height of each band, not the number of bands (the loop always runs 3 times), so it becomes `bandStep`.

The scale names in the win-modal height calculation need extra care. The comment there says these scales must match those used in `DrawWinModal`. Giving them matching names makes that link easy to check. I rename `titleScaleValue` to `titleTextScale` and `subtitleScaleValue` to `subtitleScale`. `valueScale` and the height lines then refer to the new names. The expressions stay the same, so the panel height does not change. I should still open `DrawWinModal` and confirm its formulas are the same as these. A rename only helps if the values really match, and the drawing code nearby spells it `subTitleScale`, which is close but not the same.

The rest is style. The `_graphics` field becomes `graphics` to match the other fields like `spriteBatch` and `pixel`, and the constructor is updated with it. I should search the whole file for any other use of `_graphics`. Any place that sets the back buffer size or toggles full screen would break the build if I miss it. `ismatch` becomes `isMatch`. The comment about Home and Next Puzzle sharing one texture says "for the same reason", but it does not clearly point to any earlier reason. I rewrite it to say the actual reason: both buttons are the same size, so one texture works for both.

I am deliberately not changing any formula or behaviour, even where the layout looks odd. Mixing real changes into a rename would make the review harder, and a rendering difference could then come from either kind of change. Every renamed symbol is a local variable or a private field, so nothing outside this class should depend on these names. The compiler will catch any missed use of a name that no longer exists, because C# would report an unknown identifier, but a missed use of `thickLine` or `thinLine` would still compile, since both names remain.

The check is that the game renders exactly as before. The board's cell and box border widths, the rounded-corner alpha mask, the win panel height, the button rectangles and the fade bands should all be pixel-identical at a few window sizes. Those are `winHomeButton` and `winNextPuzzleButton` for the buttons. If there is a layout test, it should assert that the cell border width is never greater than the box border width and that the win buttons are the same size. Those two facts are what the new names now state.